When a touch ends in controlador31, the swipe-distance code builds four single-use Vector3 locals (Vertical3, V3, Vertical, V). This is noisy and hard to read. It should be tidied, and controlador3 should match it, with swipe detection behaving exactly as it does now.

When a touch reaches TouchPhase.Ended, the handler measures how far the finger moved from PosicionInicial. For the vertical check it puts Toque.position.y and PosicionInicial.y each into a Vector3 with zeroed x and z. It subtracts the two and takes the magnitude as moverV, then compares that to SwipMinY. The horizontal check does the same with the x components to get movH and compares it to SwipMinX. The named intermediates add nothing, so I'm folding each pair of constructors straight into the magnitude expression.

I could replace the whole thing with Mathf.Abs of the coordinate difference, which is probably cheaper. But the aim is pure tidying, so I'm keeping the exact Vector3 arithmetic to make sure nothing changes numerically. The strict greater-than comparisons and the Mathf.Sign direction checks stay untouched. So does the fact that vertical and horizontal are tested separately, which means one diagonal release can fire both. controlador3 has the identical block and gets the same edit. A test should confirm that swipes just below and just above each threshold give the same results as before.